The project no longer compiles because the bare name `Action` in the card-choice UI classes resolves ambiguously to more than one type. The delegate fields and callback parameters in these classes need to refer unambiguously to the standard parameterless delegate, with behaviour unchanged, so the build succeeds again.

`ExistingCardContainer` stores three callbacks (`m_onYourCardAction`, `m_onNewCardAction`, `m_onCompareAction`). It receives them through `Init` and passes one to `Complete`, all typed as plain `Action`. The same pattern appears in `UICardOption`, `CardCompareContainer`, `UITween` and the confirm lambda in `Shop`. These files probably import `System`, and some other type named `Action` is probably now visible in the same scope, so the compiler cannot settle on one. `Dialogue` already spells out `System.Action`, so writing the full name at each use matches existing practice. A file-level alias would also work, but it would need adding in every affected file and is easier to miss. Removing the `System` import might break other uses in these files, which still needs a look.

Callers pass lambdas or method groups, and these still convert to `System.Action`, so no call site should need edits beyond what the compiler points out. The check that matters is a clean build. After that, choosing your card, the new card or compare should each still hide the panel and run the matching callback exactly once.